The online test for battle music is unreliable. It can hang forever waiting for the player's health to fall, and it checks the battle layer 1 track at one fixed moment. It should instead wait, within a bounded time, until the player is stressed enough for layer 1, then confirm that clip plays.

Right now the test enters the docked container and spins in `while (p.life.hp > 14f) Engine.Frame();`. It relies on the flamethrower at the door burning the player below that threshold. If the damage lands differently, the loop never ends and the whole run hangs. After walking to the container it waits a flat 120 frames, then asserts `audioSourceBattle1.isPlaying` and that the clip name ends in "1". That single sample can miss the moment layer 1 is active. Stress likely builds from the mutants as well as the fire, so the timing varies.

I'll drop the health loop and poll every frame, up to 900 frames. I record the clip name the first time battle layer 1 is playing, then assert that the recorded name ends with "1". If the track never starts, the name stays null and the assert fails instead of hanging. I'll also update the comment to credit the mutants. Other helpers get the same kind of bounded loops, such as `ContinueToMainMenu`.